Login records currently keep the password exactly as it was posted. Every read endpoint returns it, and login compares the posted text directly with the stored value. A failed login also comes back as 200 with an empty array, so callers cannot easily tell it apart from a success. I want four things. Stored passwords should never equal the submitted text. No response should carry a password. A failed login should answer 401 Unauthorized. An update that leaves the password out should keep the existing one, so the user can still log in with it. The tests should pin all of this down.

Right now the login action filters `LoginMasters` on `LoginId`, on `Password == loginMaster.Password` and on `LiveorRetired == "L"`. It then checks the list for null, but `ToListAsync` never returns null, so a wrong password simply returns an empty list with a success status. The GET actions hand back the entities from the stored procedure as they are, password column included. Inserts serialize the posted objects into a DataTable for the procedure with no change to the password.

My plan is to hash with ASP.NET Identity's `PasswordHasher<LoginMaster>`. It is salted, it is already part of the framework, and its verify call reports both success and success-with-rehash as something other than `Failed`. Because the hash is salted, the database can no longer match on it in the query. So the query narrows by login id, live status, and non-null stored and posted passwords, and the hash check then runs in memory. When no row is left, the action returns `Unauthorized()`. On insert, the posted passwords are hashed before the DataTable is built, and a null password stays null. Every list returned to a caller has its passwords blanked first. For the update path I need to check how the procedure treats a null password. The test expects the stored hash to survive when none is sent.

On the test side, the round-trip test should read the stored password straight from `loginmasters` with `Scalar` and assert it is not "pw1". The PUT now omits `Password` and sets ravi to "L", because login only accepts live users. Afterwards the test checks that `password` reads back null and that ravi can still log in with "pw2". That last check proves the update did not wipe or overwrite the hash.

The parameterised login test can no longer go through `_app.Send`, since a 401 is now part of the expected behaviour. It should use the raw `Call` helper with a body built by `JsonConvert.SerializeObject`, which means the test needs the `Newtonsoft.Json` using. It asserts 401 for misses and 200 for hits, and parses the body only on success to compare usernames.